The currency sale-factor grid control has no handlers behind many of its grid and text-box events, so several behaviours that the other factor grids are meant to share are missing. Sorting is left in place on load, which can break moving rows up and down. The focused cell does not open for editing when the grid gains focus. Edited rows are not redrawn. The editor does not keep the column's text colour. The row indicator is narrow. Double-clicking the barcode, code or product-index cells does not open a product picker. The grid should behave like the sibling factor grids, and it should respect read-only mode.

The control already has editor-handling code that calls gridView1.ShowEditor, but the load, focus, cell-change, editor-shown and double-click events have nothing behind them. Probably the designer wiring refers to these handler names, or the sibling controls expect them. Parts of the same handler set are going into the Jewelry, Export, Receiption and ReturnSaleFactor grids, so I am matching their bodies instead of inventing a different scheme for this one control. On load I call ClearAllSortings, because moving rows up and down relies on row handles following the DataSource order, and any sorting would break that.

On GotFocus I act only when OptionsBehavior.Editable is true. In that case I pick the first column that is visible, not ReadOnly, AllowEdit and AllowFocus, and fall back to the current FocusedColumn when no column qualifies so that it never becomes null. Then I call ShowEditor. CellValueChanged refreshes only the changed row instead of calling RefreshData for the whole view. ShownEditor copies the focused column's AppearanceCell.ForeColor onto ActiveEditor. It assumes ActiveEditor and FocusedColumn are both non-null when the event fires, which I believe holds but should confirm. hGrid1_Load sets IndicatorWidth to 30.

The double-click handlers on txtProductBarcode and txtProductCode call ShowProductSelector, and txtProductIndexName calls ShowProductIndexSelector. Each one is guarded by !ReadOnly. I still need to check that this class defines ReadOnly and both selector methods. ReturnSaleFactor defines ReadOnly over Editable, but here I am relying on existing members. The remaining handlers stay empty placeholders so the event wiring compiles. A test should cover several things. Sorting should be cleared after load. Focusing an editable grid should land on the first editable column, and focusing a read-only grid should do nothing. A double-click in read-only mode should open no selector, and the editor's ForeColor should match the column's.